When creating an employee password record fails, the error is only logged and the method still returns a result as if nothing went wrong. Callers cannot tell that the create failed. The failure should reach the caller, and it should still be logged.

The catch block around the data-access call, probably in the creation method given the later comment, only calls Serilog.Log.Error(ex, ex.Message) and then falls through to return Result. On failure Result keeps whatever value it had before the error, which may be its initial value or the value from a row that already ran. A caller reading that number cannot separate a failed insert from a successful one. I will keep the logging and add a bare throw; after it. Using throw rather than throw ex keeps the original stack trace. Wrapping the error in a new exception type would change what callers have to catch, so I will not do that. I should still check the callers, because they may now get exceptions they never handled before.

The update method has a comment saying errors are swallowed "as with creation". That comparison will no longer be true, so I will reword the comment to describe only the update path and not refer to creation. A test should make the underlying call fail during creation and check that the exception reaches the caller instead of a returned value.